After the day changes, the date context menu loses its "relativen Datums-Offset berechnen von" submenu. The rebuilt menu only has the base entries, so offsets can no longer be chosen. Every menu that is built should get the offset submenu, with the correct item checked.

At the moment AddContextMenuDate calls the base and then adds the offset submenu only when items is null. That guard exists because the DateOffset_Value getter calls this method again and again, and without it the submenu would be appended each time. According to the comment I am adding, the base creates a fresh ContextMenuDate when the day has changed. In that case items is already set, the guard stays false, and the new menu never receives the offset entries. The items array also keeps pointing at entries on the old menu. That array is probably what item_Click and the checked-state code work with.

Resetting items from outside would depend on knowing exactly when the base rebuilds. A simpler fix is to remember the menu the submenu was added to in a field, itemsMenu, and rebuild whenever ContextMenuDate is a different object. Repeated calls on the same menu still do nothing, so the duplication stays prevented.

A freshly built submenu also needs the current selection shown, so I call AdjustCheckedState right after items and itemsMenu are updated.

A test should cover three things:
- Calling the method repeatedly on one menu adds exactly one submenu.
- After a day rollover the new menu contains it.
- The checked item on the new menu matches the current offset.